The balance audit (Revizija) for a closed year does not give a true picture of that year. The account balance export reads the current SALDAKONTI table instead of the chosen year's copy. The balance sheet export also needs, for each balance row, the balance item (sklop) the row belongs to. The Bilanca data layer does not load that item today, so it cannot be passed on. Auditors should get that year's account balances, shown as debit or credit, and a balance sheet grouped by each row's item.

TBilanca loads and saves BILANCA rows through a fixed column list in Polje and a SELECT that ends in WHERE ID > 0, so callers can add their own filters with AND. The list holds ID, the six amounts POCETNO through NEIZISPISA with the working column KPL among them, then DATUM, KONTO, NAZIV and the four S_ columns. It never reads ISKLRBR, which is the balance item of the row. Anything built on TBilanca therefore has no way to tell which sklop a balance line falls under, and the audit needs exactly that.

I add ISKLRBR at the end of both Polje and the SELECT. The summary says GkBil sums the six amounts by position, and KPL at index 5 is a working column that is not stored. Putting the new column in the middle would shift those positions, so it goes last and the existing indexes stay as they are. I leave ISKLRBR out of the INSERT for now. This class does not create rows that carry an item, so inserts through it keep the same column list and leave ISKLRBR unset. I also give it no default value, because it is a key rather than an amount that gets summed. I extend the class summary to say what the column means and that the audit reads it.

On the Revizija side, the balance export has to read from saldakontiTablica and not from plain saldakonti. Once a year's BILANA table also has a SKLOP column, a bare sklop in the joined select becomes ambiguous. So I qualify it with the saldakonti table name in the select list and in the where clause. The old test only filled the current SALDAKONTI and asked for 2025. The new test should put a decoy row in the current table, fill the year tables, and then check two things. First, the debit and credit split per account comes from that year's copy. Second, the balance sheet export lists the lines under item 1 with their descriptions.